When SQL Server is the chosen database type, the server name drop-down shows one useless entry for the whole returned server list rather than the servers themselves. Users need each available SQL Server name listed as its own choice so they can pick one.

When ListBoxDatabaseTypes2 is at index 2, the code asks a DataExportUI for GetSQLServerNames and adds the result to ComboBoxServerName in a single Items.Add call. That result comes back typed as Object and is really a table of rows, so the combo box gets one item whose text is probably just the object's type name. The fix is to walk the returned object's Rows as DataRow and add the first column of each row, which holds the server name. That gives one entry per server.

I keep tmpSQLServerList2 as Object and access Rows late-bound, because the declared return type is Object and I don't want to change the assembly's signature here. The cost is that if the method ever returns Nothing or something without Rows, the code throws at run time. That may deserve a guard, which still needs a look. I also stay with ItemArray(0) rather than a named column, since I'm not sure the column name is stable. A test should select index 2 and check that the combo box holds one item per row returned, each equal to that row's first column.